In Heat loss calculation, the Room ventilation table lists one row per room, but the rows appear under no columns. Room tag number, room name, the flow-rate override switch, flow rate and flow-rate unit are missing from the grid, so the table can be neither read nor edited. These members should stay hidden from the input side but appear as grid columns, so that each room's ventilation data can be seen and changed.

Each member that the Room ventilation table should show is marked Visible(false): ContainerTagNumber, ContainerName, FlowRateDataAreOverridden, the flow-rate member after it, and FlowRateUnit. The grid builds its columns from output visibility, so Visible(false) hides these members from the output as well as from the input. That leaves rows that carry data but have no column to show it in. The intent is plainly "not an input field, but a table column". Visible(false, true) says exactly that: it hides a member from input and still shows it in output, which matches the note being written into VisibleAttribute's first constructor. Setpoints had the same symptom for a different reason, the lost isViennaReadOnly. That constructor change fixes Setpoints but does nothing for members marked with a bare Visible(false). Visible(true) is the wrong fix, because it would also put these members into the editor and input views.

FlowRateDataAreOverridden is an edit switch, and FlowRateUnit has its own PropertyEdit. Once they become columns, the switch has to unlock the flow-rate cells and the unit has to show a readable caption rather than its raw value, so both need checking in the grid. The other members of this class that hold the day, night and conditional rates probably need the same attribute and still need a look. The test should open the table from Properties. It should assert that the visible captions begin with Room tag number and Room name, followed by the flow-rate columns. It should check that the rows match the project's rooms by ContainerName, and that ticking the override in the first row keeps an edit.